The blotter's "filter applied" analytics event still refers to blotter item type names that the item-type enum no longer uses, such as calendar marker, Autochartist and Trading Central reposts, market news reposts, plain market/pending order, balance operations and login. The filter screen is moving to the current names, so this event no longer builds and could drift from what the screen toggles. I want the event to report each filter value from the same item types that the matching check box controls, so the analytics keep reflecting what the user actually switched on.

Right now the event is built by calling IsOn for each reported field with older BlotterItemType members. Examples are CalendarMarker, AutochartistRepost, TradingCentralAnalyticsRepost, MarketNews with MarketNewsRepost, CryptoNewsRepost, MarketOrder, PendingOrder, PendingOrderRejected, BalanceOperation, OutgoingBalanceOperation and Login. The enum's member names have moved on. The filter-options builder, the FX Street news title switch and the symbol-alias code are all being switched to EconomicCalendar, Autochartist, TradingCentralAlert, FinancialNews/FinancialNewsWithImage, CryptoNews/CryptoNewsWithImage, MarketOrderFilled, PendingOrderFilled, OrderRejected, Deposit, Withdrawal and PellaroLogin. The analytics mapping has to follow, or it stops compiling.

The key constraint is that each analytics field asks about exactly the types its check box is built from. The filter builder creates the financial news and crypto news options from two types each, one for the plain item and one for the image variant. So I keep the two-argument IsOn calls and pass FinancialNews with FinancialNewsWithImage, and CryptoNews with CryptoNewsWithImage. Calendar, Autochartist and Trading Central each map to a single type, as they do in the builder. Market order filled, pending order filled and order rejected map the same way. Login maps to PellaroLogin, which is the type the cTrader ID login option now uses. I could keep the old names working through aliases on the enum. That would leave two names for one value and hide any drift between this event and the filter screen, so I rename at the call sites.

PositionModified, PositionClosed, AccountCreated and the copy-strategy provider and follower types keep their names, so those calls stay the same. The deposit and withdrawal fields still pass one type each. I should check how IsOn combines several types, probably "any on" or "all on". Because the news pairs always toggle together through one check box, either behaviour should give the same answer there.

A test should turn each filter option on and off on its own and check that only the matching property of BlotterFilterAppliedAnalyticEvent changes. The news options need extra care, because each one flips two item types.